The test suite has grown fat. Several tests pile extra checks onto their main subject: malformed-data parsing, bench mixes, restore round trips, unlock rules. That makes them slow to read and brittle to change. I want each test trimmed back to the behaviour its name promises, so a failure points at one thing.

This plant-state test first checks the defaults of a fresh state: empty strain, neutral NPK, and both tick stamps at origin. It then checks that a positive SetGrowthAdvance clamps GrowthStartTicks to origin. After that it drifts. It writes three malformed strings into "rgn_npk" on the ZDO, sets a fertilizer bench mix, sows a Skunk, checks that a negative advance leaves GrowthStartTicks at PlantedAtTicks, and finally restores one state from another with a pollen strain. The malformed-NPK loop and the Capture/Restore round trip are separate concerns, and the bench call only feeds that round-trip assertion.

I'll keep the defaults, the positive-advance clamp, and the sow plus negative-advance clamp, since those are the growth-advance behaviour. I'll drop the malformed loop, the FertilizerBench.Set, and the Restore assertion together, so no orphaned setup is left behind. Before deleting, I still need to check whether NPK parsing and Restore are covered by another test, or whether losing that coverage is acceptable. The companion test files are being trimmed and renamed in the same spirit.